When the threshold user control is given a threshold before it loads, for example from saved settings or from the hosting window, that value is silently thrown away on load. The sliders then show the full range from 0 to the maximum ADU instead. A threshold set before loading should be kept and shown.

Today UserControl_Loaded always assigns a new RallazoThreshold(0, MaxADUPerPixel) to Threshold. Anything a host set earlier, in XAML, in the constructor or before the control is shown, gets overwritten. The Threshold setter stores the value and refreshes the display only when IsInitialized is true. UpdateIHM pushes slider values only once IsLoaded is true. So an early assignment is stored but never displayed, and then the Loaded handler replaces it. The full-range default is really meant as a fallback for the case where nobody supplied a value.

I'll track whether the setter has ever been called with a private flag set in the Threshold setter. In Loaded I keep the default only when the flag is false. Otherwise I call UpdateIHM, because that is the first point where the sliders can take the stored value. I'd rather not compare m_threshold against the field initializer's default, since a caller might deliberately assign an equal value. Assignments made after load already refresh through the setter. The comment in UpdateIHM still says Loaded assigns Threshold and needs rewording. A test should set Threshold before load and check that the sliders show it afterwards, and check that without any assignment they show 0 to MaxADUPerPixel.